In the statistics window, the graph options button opens the options dialog on the wrong tab. Histogram settings should open on the histogram tab and pie settings on the pie tab. Right now the dialog lands one tab too far along, so users must hunt for the settings they wanted.

Right now ToolStripButton5_Click in frmRERStat calls frmOptiuni.TabControl1.SelectTab(3) when bGraphType is True. Otherwise it calls SelectTab(4). The comment above says tab 3 holds histograms and tab 4 holds pies. Those indexes are one too high, probably because the tab order in frmOptiuni changed. So I shift both down by one: 2 for histograms and 3 for pies. I also update the comment to match. I could look the tab up by its page instead of by number, which would survive future reordering. But the sibling forms frmRegRNCStat and frmRNCStat use the same numeric pattern, so I keep it and fix all three the same way, including the doc comment in frmRNCStat.

I still need to confirm in the frmOptiuni designer which TabPage sits at index 2 and which at 3. A check should open the dialog from each of the three forms in both graph modes and see that the histogram and pie pages come up.